The room status update only understands a result that is a JSON object with a "data" array of room entries. A saved snapshot is a bare JSON array, and its entries may carry the room number as "czzlNo" rather than "v_no". At the moment such input is either ignored or throws during matching, so rooms are never updated from a snapshot. Both shapes, and either room-number key, should be handled.

The method now casts the deserialized result straight to JObject and reads jsonResult["data"] as a JArray. If resultJson is a top-level array, the cast to JObject throws inside the try. Judging by the comment, the catch that follows probably leaves roomInfoStatuslist null so the method returns, though I still need to check that. Then, in the foreach over roomInfoStatuslist, the match against LastRoomList calls jtokenRoomInfo["v_no"].ToString(). That throws for any entry that has no "v_no", and nothing catches it at that point, so the whole method ends.

Instead of a hard cast, I'll deserialize to an object and test it with "as". If it is a JArray, I use it directly as the list. If it is a JObject, I fall back to the "data" array as before. If it is neither, the method returns. That keeps the current object path unchanged and avoids treating an array as an error. For the room key, the lookup takes "v_no" when present and otherwise "czzlNo". An entry missing both still throws, and I'll update the comment to say so. Entries in either shape still need "ddMoney" further down. Tests should cover a bare array using czzlNo keys, an object with a "data" array using v_no, a JSON primitive or null that returns early, and an entry that has both keys, where v_no should win.